Copying a channel's EQ filter bank to the clipboard can leak unmanaged memory. If marshalling, copying the buffer, writing the stream or setting the clipboard throws, the native block is never released. The copy path should always free that memory, whether or not it succeeds.

The copy routine allocates an unmanaged block V with Marshal.AllocHGlobal and sizes it by sizeOfEQBANK. It then marshals eqb into that block, copies the bytes into buf and writes them to a MemoryStream. It places the stream on the clipboard under "CHANNELEQFILTERBANK" and only then calls Marshal.FreeHGlobal. Clipboard.SetData can throw, for example when another process holds the clipboard, and so can StructureToPtr. Any such exception skips the free and leaks the native block.

I'll wrap the work in try and put FreeHGlobal in finally, so V is released on every path. The other copy routine instead moves FreeHGlobal right after Marshal.Copy. That narrows the window but leaves StructureToPtr and the copy unguarded, so I prefer try/finally here. A test should make the clipboard call throw and check that the exception still surfaces. A successful copy should still leave the "CHANNELEQFILTERBANK" data that paste looks for.